When I change the number of time slots or the scope period/point count in the setup dialog and apply, the sensor is updated but the main graph's X axis and the time span box keep their old values. They should follow the new settings right away.

In the apply path, a change to TslotNumSlots, TslotWidth or the exclusion bounds in slot mode sends TSLTPARAMS to the sensor. A change to ScopePeriod or ScopeNumPoints in scope mode sends SCOPEPARAMS. Neither tells the main form anything. The main form sets the graph's X axis from the slot count or the period, probably when it handles a mode notification. So the axis stays stale until the mode is switched again. The simplest fix is to raise Port.PORT_MODE with the current mode right after each parameter send. That reuses whatever axis setup the main form already does for a mode change, and I don't have to duplicate that logic here. This only fires when the parameters actually differ from the active ones. Gate and fence changes don't affect the axis span, so they are left alone.

A related problem: when the time span box refuses an entry, it refills from internalXAxis.Range.Maximum. After the chart rolls over, that is no longer the span. The refill should use Maximum minus Minimum, rounded to 2 places. A test should pin down that in slot mode, changing tsltnum from 4 to 6 sends only TSLTPARAMS, sets the axis maximum to 6, and shows "6" in txtXAxis. It should also check that a refused "3a" on a rolled-over 1440–2880 range refills "1440".